On installations that are neither CloudLicensed nor VelvodexOn, the user data provider falls back to a default-voice-transcription value that does not match the enum member the other providers use for that case. It should report the same "not allowed" value as the others, so clients get one consistent answer.

Today the user data provider sets ServerDefaultVoiceTranscriptionEnabled by checking installationType. For CloudLicensed or VelvodexOn it casts config.ServerDefaultVoiceTranscriptionEnabled to webModel.DefaultVoiceTranscriptionEnabled. For every other installation type it falls back to webModel.DefaultVoiceTranscriptionEnabled.disabled. The group data provider and the voicemail settings provider each have their own fallback, None and Inactive, and all of them are moving to NotAllowed. The other providers name the enum as DefaultVoiceTranscriptionEnabled. Whether webModel.DefaultVoiceTranscriptionEnabled is the same type still needs a look. The cause is that enum member names have drifted, and these call sites are being brought in line with the names the enum uses now, much as the login settings code switches to YES/NO and the LoginDeviceType* names.

I only change the member used in the fallback. The condition and the cast stay as they are. I considered mapping the raw config value on every installation type, but the design deliberately hides the server default outside CloudLicensed and VelvodexOn installations. A test should check that a non-cloud installation returns NotAllowed, and that CloudLicensed and VelvodexOn still pass the configured value through.